When the clean service stops, the process can stay alive. This happens because the threads it spawns to delete scheduled records, and its own scheduling loop thread, keep running. The service should shut down promptly when stopped, and not hang waiting for pending deletion work to finish.

In AgendamentoCleanService, each appointment that falls in the execution window gets its own Thread, built from a ThreadStart that calls DeletarRegistro. There is one path for a start time still in the future and one for a window that is currently open. These threads are created with the default settings, which makes them foreground threads. A foreground thread keeps the process alive until it returns. DeletarRegistro is given a delay TimeSpan and probably waits that long, so a stop request can leave the process hanging. The service's main loop thread, threadServico, has the same problem.

I'll set IsBackground = true on both per-appointment threads and on threadServico. The runtime then tears them down when the service exits. I'm choosing this over tracking the threads and joining or cancelling them, because it needs no new shutdown plumbing.

There is a cost. A deletion that is in progress can be cut off mid-way at stop. Whether DeletarRegistro tolerates that needs a look.

A test should start a scheduled deletion with a pending delay, then stop the service and confirm the process exits.